Queries in the search library can't be combined or negated directly. Users want to join two queries with AND or OR, and flip a query into its negation, using the ordinary C# operators. They also want an empty query that simply drops out of a combination.

Right now the abstract Query base class only holds a boost and requires Clone, Equals, GetHashCode and ToString. It has no notion of negation and no way to join queries. I'll give Query an IsNOT flag with an internal setter. I'll overload & and | so they build a BooleanQuery with QueryOperationType.AND or OR. I'll overload ! so it clones the operand and inverts IsNOT, which means the original query is never mutated. Query.Empty is null, and & and | return the other side when either operand is null. That lets callers fold a list of queries starting from Empty without special-casing the first one. The Zendarel.IndexManagement using seems unneeded here, so I'll drop it.

Edge cases: ! on a null query will throw when it calls Clone, so negating Empty is not supported. Two nulls combined give null. The ToString of each concrete query, like RangeQuery and the regex query, needs an "!" prefix so negation shows up. Tests should check these cases:
- & and | with a null on either side return the other operand.
- !!q has IsNOT false.
- The original stays unchanged after ! is applied.
- BooleanQuery.ToString prints the operator.